The keyword functions on HyperTest_1.An_SKinTest do nothing. ReadKeyWrdfile reports success for any file name without opening it. AddKeyword and Keywords_count always return 0. I_nitialiseLib and Unload_lib set nothing up and clear nothing. Callers cannot load or build a keyword list, so keyword scanning has nothing to match against.

These entry points should work like a real library. Loading a keyword file should fill the list, or return False when the file can't be read. Adding a keyword should grow the list and return the new count. Unloading should clear the list. The public signatures must stay the same.

Right now each of these methods returns a constant. ReadKeyWrdfile returns True, AddKeyword and Keywords_count return 0, I_nitialiseLib returns True without touching errstr, and Unload_lib returns 0. Nothing is stored anywhere, so nothing built on a keyword list can work. The bn_SkinVid class has the same problem and is being pointed at the same code, so both classes should end up sharing one keyword store and not keep two lists.

My plan is for the public methods to be thin forwarders into a Friend module, App.TextExtraction. That module owns the list of KeywordEntry values, initialisation and unload. I prefer this to putting state on the An_SKinTest instance. The list belongs to the library, not to one wrapper object. bn_SkinVid's ReadKeyWrdfile should load into the same list. Tests can also inspect Keywords directly. I_nitialiseLib will pass only AppPath through, and it becomes the default temp folder when it isn't empty. errstr stays unchanged. Unload_lib clears the list, so a later count reads 0.

ReadKeyWrdfile has the most edge cases. Char_OffSet has to be clamped into the content length so a large or negative offset can't throw. append_from means entries from that index on are replaced, so passing the current count appends. Missing fields in a line fall back to defaults. A missing or unreadable file returns False and leaves the list as it was, so parsing should go into a temporary list first. preferred_word_group affects which lines load or how Value is set; I'll pin that down in the parser. GetVideoProperties and Test_MetaDoc32 still return 0 in this file. Their doc comments are being reworded, so I need to check that the new wording matches what those methods actually do.

The tests should check several things. AddKeyword should return 1 and then 2, with Keywords_count agreeing. A file with a header line, read from the header's length, should never load the header. Reading with append_from 1 should keep the first entry and replace the rest. A bare keyword line should get the default field values. A missing file should return False with the count unchanged.